Journal entry imports have three problems. When one journalEntry in a document fails, every entry after it is silently dropped: they are neither posted nor reported. An exchangerate that is not a number is quietly treated as a rate of 0, so the entry goes through with wrong figures. A line that allocates to a profit centre that does not exist has its error swallowed. I want each failing entry rejected with a clear message and every other entry in the document still processed. Then a single bad entry no longer costs the rest of the batch, and bad data is not posted unnoticed.

In MapJournalEntriesNew, a single try wraps the whole foreach over the journalEntry nodes. When anything throws, the catch puts the message on the entry that was being built, adds it to invalidEntries, and the loop is over. The method therefore reports only the first failure and never reads the nodes after it. In the exchangerate case, decimal.TryParse writes into totalDebits, which despite its name holds the header rate. Because the return value is ignored, text like "one" sets the rate to 0. Blank text falls through to Common.GetExchangeRate. Further down, the profit centre allocation sits inside a try whose catch is empty, so every error there is discarded.

The fix for the batch problem is to swap the nesting: the foreach goes outside and the try/catch goes around the body of each node. A failing entry is then recorded with its message, and the loop moves on to the next node. The outer catch on excep stays in place for failures outside the per-node work.

For the exchange rate, I throw an InvalidUserOperationException("Exchange Rate is not a valid number.") only when TryParse fails and the text is not null or whitespace. Blank or whitespace-only text keeps its current path, the rate lookup. The allocation catch cannot simply be removed. Lines with no profitCenters element index with -1, and that failure is expected and has to keep being ignored. So the catch rethrows only when accountIndex >= 0, and real allocation problems such as an unknown centre name then reject the entry. I should confirm that every path into that try which uses -1 really means "no allocation" and not some other lookup miss. I also need to check where journalEntry is reassigned for each node, so that the catch attaches the error to the right entry, and update the summary and catch comments to describe the new behaviour.

Tests should cover both rules. An allocation to a profit centre named NOPE must produce an error that mentions the profit center name. A document with a non-numeric exchangerate followed by a good entry must report two entries in total, give exactly one error mentioning the Exchange Rate, and still post the second entry with its amount. The existing unbalanced, missing-account and out-of-range cases should keep failing as they do now.